The review-card code carries naming leftovers that make it harder to read than it needs to be. In AddNewReview and InstantiateReviewCard, locals and parameters use an unexplained "r" prefix (rReviewType, rReviewID), and the component fetched from the spawned review prefab is called a "hook" even though its type is ReviewCard. One local is also declared as null and then assigned on the next line. I'd like these names to match what they hold and the redundant declaration folded away, with no change in behaviour. This is part of a wider naming tidy-up across the game scripts.

Today AddNewReview maps the integer reviewType to a ReviewType enum and stores the result in a local called rReviewType. It destroys the last child of reviewsParent when childCount is greater than 2, appends a LastReviewStruct to LastReviews, and calls InstantiateReviewCard. That method takes parameters named rReviewType and rReviewID. It declares curReviewsData as null, then immediately assigns it from a ternary that picks positiveReviewsData or negativeReviewsData. It loops over ReviewsList until i equals the requested ID, instantiates reviewPrefab and stores the ReviewCard component in a variable called newReviewHook before filling in the name, content, value text and colour. Nothing here is broken. The names are simply misleading: "r" has no clear meaning, and "Hook" describes a different kind of component than the ReviewCard it actually holds.

The cleanest fix is a pure rename. In AddNewReview the local becomes type, because the int parameter already uses the name reviewType. That frees the InstantiateReviewCard parameters to be reviewType and reviewID. I'll fold the null declaration into a single initialised declaration of curReviewsData. I could also drop the loop and index ReviewsList directly by reviewID, but that changes behaviour when the ID is out of range. Today that case silently creates nothing, so I'm leaving the loop as it is and keeping this change behaviour-neutral. The float randomReviewValue and its rounding stay untouched.

Since these identifiers are all locals or parameters, the renames can't affect the public signature of AddNewReview or any serialized fields. Callers in other files don't need to change. InstantiateReviewCard is private, but it probably also has a caller that rebuilds cards from LastReviews when loading. It's worth checking that any call site there still compiles, though positional arguments make that very likely. The same kind of cleanup goes on in the bills, notifications, shelf and save code, so I'll keep the naming style consistent: card variables end in Card, and GameObjects end in GO.

No new logic means there's little to test. A quick check should confirm that adding a positive and a negative review still spawns a card with the right sign prefix and colour. It should also confirm that at most three cards remain under reviewsParent, and that an out-of-range reviewID still spawns no card.